The calibration table grid reports itself as modified when nobody has touched it. Binding a table fires row events, and those set the "changed" flag, so the user is prompted about unsaved edits after merely opening a table. A table that fails validation still claims the grid, which blocks a later valid table from setting it up properly. Deleting the row while the blank new row is selected also throws. The grid should report changes only for real user edits and should recover cleanly from an invalid table.

Today the clsDataGrid constructor sets dgv.Tag = this before calling ct.ValidData. If validation fails, it returns early, but the grid's Tag still points to a half-built wrapper with no binding. The constructor also wires up DataGridEvents before setting DataSource. Those handlers hook RowsAdded, RowValidated and RowStateChanged to dgv_UserChange, so binding alone raises events that set UImodChanged. The comment in DataGridEvents already admits this happens during binding.

I am moving the Tag assignment after the ValidData check, so a rejected table leaves the grid untouched and a later call with a valid table can take it. I am also attaching the events after the DataSource and column formats are set, so the rows that binding adds are not treated as user edits. I could instead set a suppress flag during binding, but reordering the calls is simpler and needs no extra state. The remaining problem is that RowValidated and RowStateChanged still fire on selection, so I am narrowing the comment to say only that. Fixing that part needs more than a reordering, so I am not doing it here.

In the row-delete handler, the selected cell can belong to the uncommitted new row, and Rows.Remove throws on that row. I am returning early when row.IsNewRow is true. A test should check three things. First, UImodChanged is still false right after constructing the wrapper on a valid table. Second, an invalid table leaves dgv.Tag null. Third, deleting with the new row selected neither throws nor sets the flag.